The V2 Rennotra controller, along with several data-access helpers, is full of casts that do nothing. The code casts the `CyrivelDataEntities` context to `System.Data.Entity.DbContext` just to reach `Configuration` or `ChangeTracker`. It casts connections to `IDbConnection` and wraps lambdas in explicit `Expression<Func<…>>` or `Action` casts. These casts make the receiving and putaway code hard to read and hide what it actually does. I want this noise gone from the controller and the related helpers. Behaviour must stay exactly the same: the same change-tracking settings, the same bin moves, the same saved data and the same responses.

The controller has four endpoints that follow the same pattern: two receiving flows and two putaway flows. Each one opens a `CyrivelDataEntities` context and turns off `AutoDetectChangesEnabled`. It then walks the incoming `ItemSerialList` and reassigns `sn.BinId` to a receiving, staging or target bin. After each reassignment it calls `ChangeTracker.DetectChanges()` so that the summary updates through `InventoryHelper` see the new bin. Before `SaveChangesAsync` it calls `DetectChanges()` once more. Every one of these accesses goes through `((System.Data.Entity.DbContext)db)`, which turns a simple property access into a parenthesised cast expression.

The cast adds nothing. `Configuration` and `ChangeTracker` are members of `DbContext`, and `CyrivelDataEntities` is probably a generated subclass of it. If so, the conversion is an implicit upcast, and writing it out only clutters the code. The same applies to the other files that change alongside this one: `(IDbConnection)` around `Database.Connection`, `(System.Action)` around a lambda passed to `pipeline.Execute`, `(string) null`, `(List<…>) null`, `(ICollection<a_receiving_serial>)` around a `ToList()` result, and the `Expression<Func<x, object>>` wrappers around `Identity` selectors. In each case the compiler infers the target type on its own, so the casts only repeat it.

I am removing the casts instead of adding a helper or extension method to reach the tracker, because the plain member access is already the clearest form. A wrapper would add something new to maintain where the goal is to remove code. I am also not touching the change-tracking logic itself. Turning auto-detect off and calling `DetectChanges` by hand is a deliberate choice here. The explicit calls sit exactly where the summaries need the tracker to be in sync. Changing that would be a behaviour change and does not belong in this cleanup.

There is one edge case to check before dropping the context casts. If `CyrivelDataEntities`, or anything between it and `DbContext`, declares its own `Configuration` or `ChangeTracker` with `new`, the cast currently selects the base member. Removing the cast would then silently bind to the hiding member. I need to confirm that the context class exposes no such members. A similar check applies to `Identity(x => x.ItemSerialId)` without the explicit `object` expression: overload resolution must still pick the same `Identity` overload. For the `ItemMasterId = requestBody.ItemMasterId` assignment, removing `(int)` also compiles if the source is an `int?`, because `a_item_serial.ItemMasterId` is nullable (the controller reads `sn.ItemMasterId.Value`), so the build will not tell me if the source is not an `int`.

The other helpers still need a look for the same pattern, because the project probably has more of these casts than the files I am editing. I will keep the surrounding statements untouched so that the review stays a pure cast cleanup: no reordering of the `InventoryHelper` calls, no change to the response messages, and no change to the `using` scopes.

For tests, the main risk is a hidden binding change, so a test should pin down observable behaviour rather than syntax. I would want a receiving call and a putaway call against a test database to show three things. The serials end up in the expected bin, with the receiving bin or staging bin for receiving and the target bin for putaway. The warehouse, zone and bin summaries move by `sn.Qty` out of the old location and into the new one. The response reports success with the same message. It is also worth asserting that with auto-detect off, the `BinId` change is still persisted. That proves the explicit `DetectChanges` calls still reach the real change tracker.